We need tests for the Map 2 slot variant, driven the same way the existing slot tests are. Building a tower on a slot (open the slot's build menu, then tap the type's icon twice) is currently private to `SlotTests`. The new map-2 tests would otherwise have to copy that sequence.

Right now `SlotTests` has a private `Build(int slot, string type)` helper. It taps "active_slot" plus the slot number, then taps "menu_" plus the type plus the slot number twice. I'm about to write `SlotMap2Tests`, which also derives from `SlotTest` and builds towers on `ManagerActiveSlotMap2` slots with the same object names. The build gesture there is the same, so the helper belongs in the shared base class and not in one subclass.

I'll move `Build` into `SlotTest` as a protected method, next to `Tap`, `Gold`, `Alpha` and `Scale`, and add a short doc comment describing the tap sequence. I'll remove the copy in `SlotTests`. Its existing callers should resolve to the inherited method with the same behaviour. Upgrade and sell differ on map 2, since they go through "Virtual" objects, so those stay local to the new test class. The existing slot tests still need to pass unchanged.